When the main window fills its camera lists, the row for each camera in the status list and in the camera list is built inline in more than one place, and the copies do not agree. In this loop a status row takes its host from CamInfo(m_iCamNo(I)) but its name and location from CamInfo(I). Once the display order differs from the stored order, one row can mix two cameras. Every place that lists cameras should build the same rows from the same camera.

Right now the loop over SysInfo.CamCount adds a row to lvAllCameraStatus and a row to lvCamList for each camera. The status row starts with CamInfo(m_iCamNo(I)).RemoteHost, then adds CamInfo(I).Name and, unless OEM_MODEL is "Hawking", CamInfo(I).Location. It then adds m_sStatusString(1), three empty columns and, unless OEM_MODEL is "NC Monitor JP", m_sStatusString(8). The lvCamList row uses m_iCamNo(I) for host, name and MAC address. The form load sets m_iCamNo(i) = i, so the two indexes match at start. If that mapping is ever changed, the status row shows one camera's host next to another camera's name. The load path already fills the same lists for each camera through ListCamera(i). Keeping a second hand-written copy here is how the two drifted apart.

So I replace the inline block with a call to ListCamera(I) and keep one definition of a camera's rows. I need to check that ListCamera uses one index for every column, keeps the OEM_MODEL column rules and the same initial status strings, and fills both lvAllCameraStatus and lvCamList. The per-camera connection and 100 ms start sequence after it stays as it is. A test should start the main window with a few cameras and check that each row in both lists shows one camera's host, name, location and MAC. It should also check the column count under each OEM_MODEL and that rows are not added twice.